On Mono, where the WPF device list cannot load, the SYNC view's Clear Views and Delete History buttons fail when clicked. Delete History should still delete the listener's records and show its confirmation, and Clear Views should do nothing harmful, while Windows behaviour stays the same.

Both click handlers in the SYNC view call Console.Controls.NetworkDeviceControl._ClearAll() directly. The handler's own body names the WPF type, so where WPF is missing the failure probably comes as soon as the handler's method is compiled, before any line runs. In Delete History that would stop DeleteDeviceHistory and the info box too. A try/catch inside the handler would not help for that reason, and checking IsRunning is the wrong question: the listener can be stopped while the list is still loaded and should still be cleared.

So I'll keep a flag in DeviceListenerHelp, set in Init, which is probably only reached where the WPF list exists. I'll add a helper that takes an Action and runs it only when that flag is set. Each handler passes the _ClearAll call in an anonymous delegate. The compiler turns the delegate into a method of its own, so the handler never touches WPF itself. The test should stop the listener, click both buttons with their dialogs answered OK, and check that DeviceHistoryExits is false afterwards.